Opening the supplier-return or scrap dialog from the main window requires every argument, even when the caller has nothing to pass. I want these dialogs callable with only the relevant arguments, so that returning or scrapping one serial-numbered item stays a short call without explicit nulls.

Right now ShowSupplierReturnDialogAsync takes productId, source and serialIds, all required. ShowScrapDialogAsync takes productId and serialIds, also both required. Each passes its arguments straight to SupplierReturnWindow or ScrapWindow and returns the bool from ShowDialog. Since productId is already an int?, the window probably handles a missing product, so callers that open a blank return dialog still have to write out nulls by hand. I'll default all three supplier-return parameters to null. For scrap, only serialIds gets a null default, because a scrap always targets one product and productId stays a required int.

I'm not adding overloads because they would duplicate the dialog-and-result code for no gain. The new single-serial helpers pass every argument anyway, so they don't depend on the defaults. I still need to check that SupplierReturnWindow and ScrapWindow accept null for source and serialIds, and that the plain string type matches how nullability is set up in this file. A test should cover calls that leave out the optional arguments and confirm they behave the same as calls passing null explicitly.